Tidy up the test helpers in this test class. The range-checking helper takes a pin collection, but every caller passes the same full pin set, so the argument is noise at each call site. The DPS tests also each build their own list of the eight DPS pin names inline, and they do it in slightly different ways. I want the range assertion to read as "all pins are on this range", and the DPS tests to share one definition of the DPS pins. Behaviour must stay the same. This matters so the tests read clearly and the pin list cannot drift between tests.

Right now AssertRange takes an IEnumerable<string> of pins plus a PpmuIRange, and checks that each pin's IRange in runner.Tester.PPMU.Pins equals the expected range. Every call I can see passes AllPins: the PMU_FIMV_20uA test and both VT_current runs. The pin parameter never varies, so it only adds clutter. I will replace the helper with one that takes only the range, call it AssertAllPinsOn, and check AllPins inside it. That makes the call sites read as a plain statement. I could keep a general helper with a default argument. But nothing needs another pin set today, and a name that says "all pins" is clearer than a default.

The DPS tests repeat themselves. DPS_per_pin builds a local array from Enumerable.Range(1, 8) with "DPS" + n. DPS_FIMV_60mA builds the same names again, as tuples, straight inside the assertion. I will use a shared DpsPins collection at class level, next to AllPins, and have both tests select (pin, value) tuples from it. It still has to produce "DPS1" to "DPS8" in that order, because Assert.Equal compares the sequences against Readings in order. I need to check whether DpsPins already exists. If not, I will declare it as a static array so it is not rebuilt on each pass. That member sits outside these hunks, so I must make sure it is declared before the tests will compile.

The expected values stay exactly as they are: 3.0 and 12.0 for the per-pin cases, 0.048 for FIMV 60mA, and the I20UA, R_2mA and R_200uA ranges. The tuple element types must stay (string, double) so the comparison with Readings still matches. A quick search for any other AssertRange callers, including any that pass a subset of pins, is worth doing before I delete the old signature.

No new tests are needed, because this is a refactor. The existing tests should pass unchanged. That is the check that the shared DPS list and the narrowed helper kept the old behaviour.